The sale back bill code picks which old bill table to read by comparing OldBillType against the bare number 11. That number hides its meaning and can drift from the bill type values used elsewhere. The comparison should use the named sale bill type instead, with no change in behaviour.

The sale back bill domain makes the same decision in two places: once before updating and once while reading details. If OldBillType equals 11, it reads bill_SaleBill. Every other value, 0 included, falls through to the retail bill table. The comment there says the choice must match BillDetailDTSave, or the check and the update would touch different tables. So the two places have to stay in step, and a bare literal makes that hard to audit. A related page is moving its switch cases from literals such as 701 and 801 to BillType members, so I'll use the same enum here. I'll compare against (int)BillType.SALE_VCHTYPE rather than add a local constant.

This only holds if BillType.SALE_VCHTYPE really equals 11, so I still need to check the enum definition. I also need to confirm the file can see BillType, or add a using for TelriDor.Web.Models as the other file does. A test should show that type 11 still selects bill_SaleBill and 销售出库单, and that 0 and other values still fall through to the retail table in both places.